In StairsExit2, the two flags that stop the tutorial stairs events from firing more than once are named m_sendEventA and m_sendEventB. Those names don't say which event each one guards. I want names that make the pairing obvious, so nobody mixes them up when editing the tutorial logic.

SendEventStairs returns at once when TutorialController.tutorialOn is false. When the stairs open, it increments the "stairs discovered" play event the first time only, using m_sendEventA. When they close, it does the same for the "stairs closed" event using m_sendEventB. The logic is correct, but A and B carry no meaning. A reader has to look at the event ID strings to learn which flag belongs to which branch, and swapping them by mistake would quietly drop or repeat an event.

This is a pure rename to m_sendDiscoveredEvent and m_sendClosedEvent, named after the event each one gates. Behaviour stays the same: same guards, same IDs, same one-shot reset. The fields are private, so the only references to change are inside this class. Still, I'll search the project for any reflection or serialized use of the old names. A test, if one is added, should confirm that each event fires at most once per instance and only while the tutorial is on.